Each time the bound RTF document property changes on a RichTextBox, another TextChanged handler gets attached and the old ones are never removed. Handlers pile up over the life of the control, so every edit runs stale callbacks, and this costs work and memory. Only one handler should be active on a box at any time.

Today the property-changed callback loads the new RTF into the box's document. It then subscribes an anonymous delegate to richTextBox.TextChanged, and nothing ever unsubscribes it. The existing comment admits this: handlers build up with every property change. Each handler captures the doc instance from its own subscription and writes back through RichTextBoxHelper.SetDocumentRtf, so after many changes a single keystroke probably runs every accumulated closure. An anonymous delegate cannot be removed later unless I keep a reference to it. A static dictionary keyed by control would work but could keep controls alive, so I store the current handler per box in a private attached DependencyProperty of type TextChangedEventHandler.

On each change I read the stored handler. If it is non-null, which it won't be on the first call, I unsubscribe it, then subscribe the new delegate and store it. The comment about ignoring edits after the Document is replaced still applies to the live handler. A test should change the property several times, then make one text edit and check that the write-back callback runs exactly once.